This service file declares a using alias, VirtualDeviceServiceApi, that points into EvteTo.VimAutomation.Cis.Core.Impl.V1. Nothing in the file seems to need it, and it ties the file to that Cis.Core implementation namespace. The file should build cleanly without the reference.

The namespace block of this file imports several ViCore namespaces. One of them is EvteTo.VimAutomation.ViCore.Impl.V1.VirtualDevice, which probably covers the virtual-device types the file uses. Alongside these sits an alias, VirtualDeviceServiceApi, aimed at a type in the Cis.Core Impl layer. As far as I can tell, no code in the file goes through that alias. It only adds a dependency on the Cis.Core implementation, and that target may not resolve from this project. I could try to keep the alias by adding whatever reference makes it resolve, but that would pull in a dependency for nothing. Deleting the line is the smaller and more honest fix.

Before deleting it, I need to search the file for any VirtualDeviceServiceApi qualifier. If one exists, it has to be re-pointed at the ViCore VirtualDevice namespace. The same cleanup applies to the unused ErrorInformation alias in another file. The check that matters is that the project compiles. No runtime behaviour should change.